The CF57 instrument diagnostics tests sit in the "008 simulated instrument" collection, but the diagnostics driver saves the program's settings. That can interfere with other tests that run in parallel. These tests should run alone, after the parallel tests, so the saved settings cannot disturb anything else.

InstrumentDiagnosticsTests belongs to the "008 simulated instrument" xUnit collection. That keeps it serial only with respect to the other simulated-instrument tests. Other collections still run beside it. The driver it exercises writes the program's settings, which is machine-wide state, so a parallel test that reads or writes those settings could see them change underneath it. Making that one collection non-parallel would not help either, because the settings are shared across collections.

The project already seems to have a collection meant for tests that touch machine state, Enterprise.Tests.MachineStateCollection, exposing its name through a Name member. I'll point the attribute at that, fully qualified with global:: because this namespace is Enterprise.Tests.Dalmelor. I still need to check that the collection is actually defined to run alone, after the parallel tests. I'll also update the class summary to explain why, and to note that this now orders it after the other simulated-instrument tests. Nothing else should need to change. The tests keep their temporary device path and Dispose cleanup.